The shared device interface uses the tracker wrapper's camera-mode and data-capture-mode enumerations, but they lack a D230 camera mode and one more capture mode. Callers cannot name or compare these values, so the wrapper must recognise both without shifting existing values.

The camera-mode enumeration currently ends at VIDEO_MODE_ON. The capture-mode enumeration, probably TCK_CAPTUREMODE, ends at TCK_CAPTURE_DYNAMIC_RATEFILTER. Both members are implicitly numbered, so their values follow declaration order. The other wrappers now implement IAPIDevice and pass these enums through calls such as GetIVisionMode and GetDataCaptureMode. Those calls need a named member for each mode the devices can report. Without one, a returned value either has no name or cannot be asked for.

I append each new member at the end of its enumeration and give no explicit value. That keeps every existing ordinal unchanged, which matters because the values cross into native code by position. Inserting the new members anywhere else, or renumbering, would silently shift values the native side already uses. The name _8_TCKDATA is unclear, but I keep it as the callers expect it. I still need to check that the native headers assign the same next ordinals. A test should confirm that each new member equals the previous last member plus one and that all older values stay the same.